When the friend list response comes back without usable data, the half-screen loading indicator stays on screen forever. Also, re-enabling the friend list panel while a refresh is still running can start overlapping refreshes. The indicator should always clear, and each enable should give exactly one clean refresh.

In the response handler, a valid response starts the setupList coroutine, and that path probably hides the indicator once the list is built. The other branch does nothing, so the half-loading indicator stays up. The fix is an else branch that calls Utility.hideHalfLoadingIndicator. That way every response clears the spinner, even when there is no list to build. Hiding it when the request starts would be wrong, because the spinner would vanish before the data arrives.

The enable handler sets RELOAD_FRIEND_LIST and calls RefreshList. If the panel is disabled and re-enabled quickly, a refresh still held in refreshListRoutine can run alongside the new one and both fill the list. So before RefreshList I stop that coroutine if it is not null and clear the field. I still need to check that RefreshList assigns refreshListRoutine, and that stopping a refresh halfway leaves no half-built items behind.

Tests should cover two cases. An empty or failed response must hide the indicator. Toggling the panel twice must leave exactly one refresh running.